The printing service is getting hard to read and maintain. The column-splitting helper uses cryptic names such as num, x, min_num and temp, which hide what it computes. Several boolean assignments wrap comparisons in redundant "? true : false" ternaries. Some locals get throwaway initial values that are always overwritten. There are needless double casts, and a StringFormat is built and configured but never used. I want this code tidied so its intent is clear, while printing output, column layout and error behaviour stay exactly the same.

This is a readability pass over the printing service, so the rule I hold myself to is no change in behaviour. Each edit should be something the compiler or a reader can confirm is equivalent. Anything that would change output belongs in separate work.

The column splitter is the worst offender. SplitColumns takes num, x and min_num, and from how they are used these are the total width, the number of columns and the minimum column width. I'll rename them to totalWidth, columnCount and minWidth, and rename remaining_num, max_num, temp and rand to remainingWidth, maxWidth, width and random. The arithmetic stays as it is: the loop runs columnCount − 1 times, each width is subtracted from the remainder, and the remainder is appended last. While reading it I notice that random.Next(0, 1) can only return 0. That makes the "> 0.3" branch dead and every computed width equal to minWidth. It looks wrong, but fixing it would change layouts, so I'll flag it for a separate look rather than fold it into a rename. The rename on its own should produce identical lists.

Next are the boolean expressions. The header check, sentence.useStyleBold, customHeaderSize and isHeader all wrap a comparison in a ternary that returns true or false. The nested ternary for useStyleBold reduces to rowType == RowType.Header || columns.Find(...) != null. Short-circuiting matches the ternary, because Find only ran when the row was not a header. In the header loop I'll write the x and maxHeight locals as plain float declarations set to 0 instead of casting a double literal.

Then the dead initializations. content starts as "" and printingModel as a new PrintingModel, yet both are assigned inside try blocks. The first catch rethrows, so the definite-assignment rules let me declare content without a value. printingModel is only safe the same way if its catch also always throws. I need to confirm that, because the compiler will reject the declaration if any path falls through unassigned. In GetTextPixelSize the SizeF is assigned in both branches. The StringFormat gets Center alignment but is never passed to MeasureString, so dropping it changes no measurement and avoids creating an undisposed object.

In PrintSeparator, textAlignment is cast through int to PenAlignment. A direct enum-to-enum cast means the same thing, so the int hop goes. For DashStyle I plan to assign borderType directly, which only compiles if borderType is already declared as DashStyle on the row properties type. I'll check that declaration first; if it is another enum, I keep a single explicit cast. The surrounding null checks on row.properties stay as they are.

To verify, I'd pin down a few things. SplitColumns should return the same list for a few sets of width, count and minimum, including a count of one, where only the full width comes back. A JSON file that is missing or malformed should still surface an exception as before. Rendering a sample model with header, separator and normal rows should give the same measured sizes and bold flags before and after. A clean build also confirms the definite-assignment and enum-type assumptions.